When a disaster is placed, the region that should receive the disaster's own, type-specific awareness increase is picked wrongly. Every other region should get the table's global increase. The hit region should be the one that actually holds the affected block. Awareness per region is currently wrong for players.

Right now the loop over WorldManager's region dictionary compares affectBlock.blockId with region.regionId to decide which region gets DisasterManager.Instance.GetDisasterIncreaseAwareness(type). A block id and a region id are different kinds of id. Block ids such as 2001 will almost never equal a region id, so in practice no region gets the type-specific value and every region falls into the IncreaseAwarenessGlobal branch. If an id did collide, the wrong region would get it. The block already carries its owning regionId, so I compare affectBlock.regionId with region.regionId and update the comment to match. I see no need to look the region up some other way.

A test should place a disaster on block 2001 and confirm that every started disaster, including any follow-on, sits on that block. Region 2's awareness should rise by the sum of each disaster's type-specific value. Another region, such as 4, should rise by the sum of the global values from the disaster table.